The shipment form can stop working after a single failed load. Two places open a data reader on the shared connection, Login.Conn, and close it only after the read loop finishes. If filling the shipment detail grid or the shipment batch grid throws partway through, the reader stays open. Every later command on that connection then fails until the form or app restarts. The reader should always be closed once either grid load ends, whether it succeeds or fails, so that one error cannot block all later queries on the form.

In the detail load, the code calls ExecuteReader and loops over the rows, adding each to dGvShipDetail with a computed percent string. After the loop it calls rd.Close(). The comment there already admits that Close is skipped if an exception happens after ExecuteReader. The batch load that fills dGbShipBat has the same shape. Its comment says it has no try/catch, so errors go up to the caller. Because both loads share Login.Conn, a reader left open blocks every later command on that connection. That matters most in the batch method, where the exception escapes and the caller may carry on using the form.

I'll put each read loop in a try and call rd.Close() in a finally. I'm choosing this over a using block because it keeps the explicit Close the existing comment describes, and I can update that comment to say the close now also runs on exceptions. The finally sits after ExecuteReader, so if ExecuteReader itself throws there is no reader to close, and that case needs nothing. ClearSelection stays after the finally, so it still runs only on success, the same as before. The detail method sits inside an outer block, probably a try/catch. Any handling there still applies, and the finally runs before control reaches it.

A test should force an exception mid-loop in each method, for example a bad value in the percent calculation or a failing row add. It should then check that a second command on Login.Conn runs without the "open DataReader" error.